The festival calculation code in the DallaRa namespace keeps its working state in shared fields whose names say nothing, such as awy for the festival DataTable and awn for the event group id string. That makes the calculation path hard to follow and easy to break when someone edits it. Give these fields names that describe what they hold, across every file that uses them. Festival output must not change.

In this method, awy is rebuilt as a new DataTable with nine columns, from GroupID through Type. Other methods fill it and read it back into the Hashtables. awn holds a string of group ids. Before the call to axv the method saves it to a local, sets it to the single groupID, and restores it afterwards. Neither name says what it holds. The same short names appear across several partial-class files, for example awo, awp, avn and axa through axc. That makes the shared state easy to misread.

I'll rename awy to festivalTable and awn to eventGroupIds, and leave the logic untouched. The save, override and restore around axv stays exactly as it is, so axv still sees only this groupID during the call. The rename has to reach every file that declares or touches these fields. That includes the field declarations themselves, which probably live in another partial file, and any comments that mention awy. A C# rename through tooling is safer than editing text, because a short token like "awn" can also turn up inside other identifiers. The build should fail on any use I miss. For tests, a festival computation over a fixed date range should produce the same Hashtable contents and count before and after. A grouped call should also leave eventGroupIds holding its earlier value.